Every message box and file dialog has to give the keyboard back to the window that was active once it closes, because Mono leaves that to a window manager. Today each place that opens one repeats that step by hand, and any new dialog that forgets it leaves the user typing into nothing. I want one shared way to show a modal box or dialog that always restores the keyboard.

Right now `FindActiveForm` is public, and three places repeat the same steps: the message box helper in `UA`, the exception reporter, and `AskSaveUrl`. Each one finds the active form, shows its box or dialog, and then calls `Activate` on that form if it isn't null. The code is copied, comment and all, so a fourth caller could easily forget the reactivation. The shows differ (`MessageBox.Show` with various arguments, `SaveFileDialog.ShowDialog`), so I can't fold them into one call. Instead I'll add a public helper that takes a `Func<Form, DialogResult>`. It finds the owner, passes it in, reactivates the owner afterwards and returns the result unchanged. Handing the owner to the delegate lets a caller use it as the dialog's parent when it wants to.

Once every caller goes through the helper, I can make `FindActiveForm` non-public so the sequence can't be half-applied. Other uses of it elsewhere in the project still need a look before I narrow it. In `Show`, the helper call stays inside the lambda that may be marshalled through `Invoke`, so the form lookup and `Activate` still run on the UI thread. If there is no owner, nothing is activated. If the show throws, `Activate` is skipped, just as today. A test should check three things: the helper returns exactly the delegate's `DialogResult`, the previously active form is active again after the box closes, and with no open forms it completes without error.